The project's root namespace is changing from PRIRONOR.Calralio to PRIRONOR.Lars3. The drive (DDrive) serial number activity still declares itself under the old name and imports the old namespaces, so it no longer lines up with the code around it and will not build once its dependencies move. It should sit under the new root and keep behaving exactly as it does today.

SerialNumberActivity for the DDrive lives in PRIRONOR.Calralio.AnaNewDevices.Aquarius.Data.DDrive.SerialNumber. It derives from ModuleSerialNumberBaseActivity and pulls in the module serial number base, the connected module manager, the common Data and DeviceCommunication namespaces, DSM.Arm.V1 and Record, all under Calralio. The burette serial number activity, the drive and burette tests, the dosing pump test and the counter activities are moving to the Lars3 root at the same time. So this file has to follow: the namespace declaration and every import switch to the new prefix, while the rest of each path stays as it is. A global alias or a type forward would avoid editing the files, but it would keep the old name alive, so a plain rename is clearer.

I am also dropping the CommonBaseClasses.Lang import. I expect nothing in this class uses it; the build will confirm that. The class body, constructor and base type do not change.

Anything that names these types by their full string still needs a look: dependency registration, reflection, serialized type names, configuration. A full build plus a run that resolves this activity through the container should prove the move. The drive serial number should still be read and recorded as before.